ComboBox1 on Form1 has a typical-project context menu (ContextMenuStrip5) whose submenus stay empty today. Form2's equivalent menu on ComboBox100 is already rebuilt from the project table every time it opens: by fittings maker, voltage class, country and wire type. Form1's menu should fill the same way from the current project table, and clicking a project in any submenu should put its name into ComboBox1. Users should not have to type or scroll for a typical project on Form1 when Form2 already offers this.

Form2's ContextMenuStrip50_Opening clears and refills its submenus, ToolStripMenuItem300 through 530, from the project table and ComboBox100 on every open. Form1's ContextMenuStrip5 has a matching set of submenus: 30 through 42, plus 49, 50, 52 and 53. It probably has no Opening handler, so its submenus stay empty. I could copy the body into Form1, but then two long copies would drift apart. Instead I am moving the body into a Friend Shared routine on Form2, МенюПроектов. It takes the combo box and the seventeen menu items as parameters, and I keep the parameter names equal to the old field names. That way the existing body compiles unchanged against the parameters. Form2's handler becomes a one-line call with its own controls, and Form1's new ContextMenuStrip5_Opening makes the same call with ComboBox1 and its items. Because the routine is Shared, Form1 does not depend on a Form2 instance.

For the pick, I handle DropDownItemClicked on all seventeen Form1 submenus in one handler that sets ComboBox1.Text to the clicked item's text. The body already clears before filling, so reopening the menu will not pile up items. An empty project table still leaves every submenu empty, as before. The summary comment on the shared routine should say that Form1 uses it too, and which items it passes.

A Form1 test should add a project row with a voltage value in column 3 and load ComboBox1's items. It should show ContextMenuStrip5 and assert that the voltage submenu, ToolStripMenuItem31, lists exactly that project. It then clicks the entry, checks ComboBox1.Text, and rejects the table changes at the end.